The shader collection's accessors have opaque names: oxm, oxn and oxl, plus a field oxb. Readers of the renderers cannot tell which one returns a vertex shader, a pixel shader or an input signature. SceneRenderer's axis and overlay drawing, and the text renderer, call these accessors directly, which makes the render paths hard to follow and easy to get wrong when adding a new shader kind. I want the accessors to carry descriptive names that say what they return, with every call site updated. Rendering behaviour must stay exactly the same.

SceneRenderer picks its shaders through three methods on axisShader. oxm takes a VertexShaderKind and its result goes to VSSetShader, so it returns the vertex shader for that kind. oxn takes a PixelShaderKind and feeds PSSetShader, so it returns the pixel shader. oxl takes a VertexShaderKind and is handed to batch.Draw and objectData.Draw, so it is the input signature the draw call uses to build or match its input layout. The text renderer does the same through obj.Shaders, and it also indexes a collection oxb with [2] to get a signature for its text and outline batches. None of these names says any of that. That is the whole problem: the code works, but every reader has to work out the names from how the results are used.

I am renaming rather than adding descriptive wrappers around the old members. Wrappers would leave two spellings for the same thing, and the cryptic ones would keep showing up. The new names are GetVertexShaderByKind, GetPixelShaderByKind, GetInputSignatureByKind and AllInputSignatures. Each states what comes back and what it is keyed by, and the "ByKind" suffix matches the enum parameters. The collection stays a property-style name because it is indexed, not called.

Nothing about behaviour should move. The same kinds are passed in the same order. The choice between PSDepth_MS and PSDepth still depends on whether the depth view is Texture2DMultisampled. The VSPosOnly fallback and the DepthSign assignment stay untouched, and so does the init guard that binds the axis shaders only once. I have to update the declaring shader class and every caller across the project, not only these two renderers. Other renderers probably use the same accessors, and the compiler will flag any I miss, since the old names disappear.

No new test logic is needed beyond making sure the build passes and existing rendering checks still produce the same output. If there is a test harness for the shader collection, it should confirm that each renamed accessor returns the same object the old one did for a given kind. That includes the input signature at index 2 used for text, so the rename cannot silently swap signatures.